Before the first simulation screen opens (for example during career creation), queuing a simulation information or searching for the next one fails because the per-priority lists in IHM_Memoire.InformationsSimulees do not exist yet. Queuing and searching should work at any point, including before that screen.

The search method walks IHM_Memoire.InformationsSimulees from index 10 down to 1. For each slot it reads Count, and if the slot is non-empty it picks an item at random. The add method uses info.Priorite directly as the index and calls Add on that slot. Both assume every slot already holds a list. The French comment I'm adding notes that the lists are not created before the first simulation screen, during career creation. So either path dereferences a null slot there. Where and when the lists are normally created still needs a look.

I prefer to handle it locally rather than force an early initialisation elsewhere. The search skips null slots as if they were empty. The add creates the list for that priority lazily before adding to it. This keeps the existing bounds assumption on Priorite and the existing behaviour that priority 0 is never served. A test should check that, with all slots null, the search returns nothing and does not throw. It should also check that an add fills the slot and the search then returns that item.